The connect view still calls the older names for the settings store, the line-split and line-join helpers, the app shell's view selection, and the hub list and main form state checks. The rest of the client has moved to a consolidated shared API, so this view no longer fits the code around it. It should use the current API and behave exactly as before. Remembered filter keywords must still load and save in the same one-per-line format under GUIConnectFilter. Navigation must still select the same tab. The Refresh and Connect buttons must still enable under the same conditions.

Today the view reads GUIConnectFilter through AppSettings.GetInstance(), splits it into filter_combo.Items with AssertHelper.AddLines, sorts, and then strips blank entries. OnHide writes the keywords back with AssertHelper.JoinLines before the hub lists are saved and reset. The clear path also writes an empty string. OnNavigate calls AppShell.Shared.SelectView(this, 3). determineButtonState takes cmdRefresh.Enabled from HubListController.Shared.CanRefresh. UpdateConnectEnabled requires a non-empty txtAddress and MainForm.IsConnected().

The surrounding code now goes through AppSettings.GetPreferences(), AppContext.Shared (with MainForm and CurrentConnection), and renamed members elsewhere, so these call sites have to follow. I will switch them directly rather than keep forwarding shims under the old names. Shims would leave two vocabularies alive, and the other files are already being moved wholesale. The mapping is GetPreferences for the store, FillFromString and JoinToString for the keyword list, AppContext.Shared.FocusWindow(this, 3) for navigation, IsDownloadable for refresh, and MainForm.IsConnectEnabled() for connect. Other files add a using alias that pins AppContext to App.HubConnect.AppContext, probably to avoid an ambiguous name. This file probably needs the same check so the name resolves to the right type.

The part I most need to confirm is meaning, not spelling. FillFromString and JoinToString must keep the one-keyword-per-line format, or keywords saved earlier will not come back correctly. The blank-entry cleanup after Sort relies on the split producing empty items for empty lines. IsDownloadable has to mean what CanRefresh meant for the Refresh button. IsConnectEnabled has to be the same check IsConnected was, which the comment describes as the check reported by the main form. The tab index stays 3.

A test should round-trip a multi-line keyword setting through load and OnHide and expect the same keywords back with no blank entries. It should also check that clearing stores an empty string. Finally, it should check that Connect stays disabled for an empty address and follows the main form's check otherwise.